The exception's string rendering code has redundant temporary locals and a long format template embedded inline in the return statement. This makes it harder to read and maintain. The message layout should be defined once, apart from the formatting call, and the output should not change.

The override builds its text from InnerException and NestedException. In each null-checked branch it copies ToString() into a temporary `text` and then assigns it to `str` or `str2`. That step adds nothing, so I assign the result directly. The final call passes a long literal to string.Format, holding the primary/nested exception markers and placeholders {0} through {3}. I want that template held in a named `formatString`, probably a constant on the class, so the layout lives in one place. I am keeping the `array` argument and the else branches as they are.

The template's text has to stay exactly the same, including the newlines and marker lines, or existing output changes. A test should check the full ToString() result with both exceptions set and with each one null. A similar redundant temporary sits around the enumerator disposal in a finally block elsewhere, and I am tidying that the same way.